The partial DataError class still carries duplicate definitions of File, Id and Severity, wrapped in SECOND_COPIES conditional blocks. Anyone reading it sees each member twice and has to work out which copy is compiled. These leftovers should move out of the live source, and the built class must stay exactly as it is.

This partial of DataError holds #if SECOND_COPIES blocks that repeat File, Id and Severity. Each block says the built copy lives in DataError.cs. Because the symbol is never defined, the compiler skips them. A reader still meets two definitions per member, though, and if anyone ever defines SECOND_COPIES the build fails with duplicate members. I'll take the blocks out here and keep their text, comments included, in a separate file that Compile Remove keeps out of the build. That preserves the history without relying on a preprocessor symbol staying undefined. The same cleanup applies elsewhere, probably in DataErrors with its old Dictionary<DataError, bool> form and in ExcelAddinManager partials.

Description, Subject, Source and Type are unchanged, and so is the doc comment on Source about the clear-method filters. A few blank lines remain where the blocks were. The project file needs the matching Compile Remove entry. Otherwise the new file compiles and clashes with DataError.cs. The test is simple: the assembly builds, and DataError exposes exactly one File, Id and Severity, with the same types as before.